When the enterprise information tab is visible, the controlled-foreign-enterprise shareholder grid and the profit distribution grid appear in the wrong place. They land in the outer form instead of on that tab. Both should sit inside the tab's own panel, at their intended positions among its fields, so users see them where they belong.

When EnterpriseInfoTab is visible, the code reads the M_CYSKWGQYDZGJMGDCGXX and M_SKWGLRFP grids from reportDictionary. It hands both to SetReportPanel with FormGrid as the host, at slots 11 and 17. The comment claims those slot numbers match FormGrid's layout. They actually describe the layout of the tab's own panel, gSKWGQYXXBGB, which holds the tab's fields. As a result the grids are probably placed as row children of FormGrid, outside the tab and among unrelated content. If FormGrid has fewer rows than those indices, WPF also clamps them to its last row.

I could renumber the slots to fit FormGrid, but that still leaves the grids off the tab they belong to. So I keep 11 and 17 and pass gSKWGQYXXBGB as the host, and I reword the comment to name the tab's panel. I still need to confirm that gSKWGQYXXBGB defines enough rows to reach index 17, and that those rows are free of its fields. The code for the slot 2 grid further down stays as it is. A test should check that, with the tab visible, both grids are children of gSKWGQYXXBGB at rows 11 and 17, and are not children of FormGrid.